Estimate items created for a practice lose their VAT rate. `InitVocePreventivo` already accepts a VAT rate, but the value never reaches the item, so every estimate line ends up without the rate the caller asked for. Downstream totals and any copied or reloaded practice then show the wrong VAT.

The item should carry the given rate, and that rate should win over whatever initialisation sets, the same way the document code does. The rate should also survive when the practice is rebuilt or copied. The practice-building tests should confirm this.

Today `InitVocePreventivo(Voce, string sDocCod, decimal? aliquotaIva = 0)` calls `VOCE.Init()`, sets `doc_cod` and returns the item. The `aliquotaIva` argument is accepted and then ignored. `Voce` has nowhere to hold a VAT rate, so the caller's value is simply dropped. The fix has two parts. `Voce` needs a nullable decimal `aliquotaIva` property that raises `NotifyPropertyChanged` only when the value actually changes, like its other properties. `InitVocePreventivo` then assigns the argument after `Init()`, next to `doc_cod`, so the given value always overrides anything `Init` might set. I'll update the comment there to cover both fields.

I'm keeping the assignment in `InitVocePreventivo` rather than making callers set the property themselves. The signature already promises the rate, so callers that pass it start working without any edits. Callers that omit it get the existing default of 0. Callers that pass null get null. Either way the item now reflects exactly what was passed, and I should check that no caller relies on the rate staying unset.

For the tests, `NewPractice` should pass 22m for each estimate. Using a non-zero value makes the assertion tell the real value apart from the 0 default. The build test already checks each document's `PraCod` and `doc_cod` in one tuple assertion. I'll extend that tuple with the single item's `aliquotaIva`, comparing against `(decimal?)22m` so the tuple types match. The later test already checks that each document of `p` has exactly one item; it should also assert that item's rate is 22m. That `p` is probably a reloaded or copied practice, so the check pins that the rate is carried along, not just set at creation.